With the heatmap toggle on, once all heat has faded out the heatmap stays hidden. Looking at the screen again does not bring it back, even though the toggle is still on. New gaze heat should show up again while the toggle is on.

The HeatmapDrawer logs "Heatmap completely faded out!" when the last heat is gone. At that point it probably hides the HeatmapImage. The image seems to be shown again only when HeatmapToggle changes, not when heat is painted again. So after a full fade, later gaze points probably land on a hidden image, and the heatmap looks dead until the user turns the toggle off and on.

I could stop hiding the image on fade altogether. That would change the current fade-out behaviour, so I'd rather keep the hide and make the drawing path show the image again whenever it adds heat while the toggle is on. With the toggle off, nothing should appear. Points outside the screen, such as -10 -10, still need a check, because they probably add no heat.

The test sets fadeSpeed to 9 so that a short wait fades everything out. It points at the centre, turns the toggle on, then points off-screen and waits 0.2. It asserts the fade message was logged, points at the centre again, and requires HeatmapImage to be shown.